Dialog buttons keep their own copy of enabled, pressed and selected state and their own code for playing the dialog manager's default sounds, in parallel with the base dialog component. The two copies can drift apart, and the base component plays its focus-switch sound in yet another way. I want buttons to rely on the base component's state, and all default dialog sounds to play through one shared path with the same volume handling. The options dialog, driven by the keyboard gamepad, must still move to the music volume and lower it.

TDialogComponent plays the focus-switch sound in PlaySwitchGamePadFocus by reaching into DialogManager.singleton for both the audio source and the clip. TButton has a private PlaySfx that does nearly the same thing for the click clip: it checks the clip and the singleton, then sets the source's volume to GameSettings.SfxVolume and calls PlayOneShot. I want one protected helper on the base component that takes a clip, returns when it is null, and otherwise plays it on the manager's default source. Callers pick the clip with DialogManager.IsSingletonCreated and pass null when there is no manager, so the helper can read the singleton safely once the clip is non-null. PlaySwitchGamePadFocus then becomes a single call, and TButton's click and gamepad paths call the same helper.

TButton also shadows Enabled with its own field, clears the touch ID itself, overrides IsActive to require a collider, keeps a separate selected flag, and tracks pressed state so that a click only counts after a press. I want Enabled to forward to base.Enabled and only toggle _GameObjectDisabled. Whether the base setter resets the touch on disable, and whether dropping the collider requirement and the pressed gate changes click behaviour, still needs a look. EvBtnClick should rest on the base test alone.

In the base EvBtnClick I am folding the touch-ID, active, enabled and hit-test checks into one condition. That drops the skipping of the hit test for a null camera, and SetNextComponent loses its guard against a null array, so I need to check what callers pass in. The test should build the options dialog the way the main menu opens it, step the keyboard gamepad to the music option, lower it one step, and check that both the slider and GameSettings.MusicVolume follow.